The Android network connectivity service should report its status as "no access" or "internet access", so the calendar's own connectivity service can be served from it. Today it returns connected/not-connected values and looks up MAUI connectivity by a bare name that clashes with its own namespace.

Right now GetStatus reads Connectivity.Current.NetworkAccess. It maps NetworkAccess.None to NotConnected and everything else, including Unknown and any other value, to Connected. Inside the BraneLin.Apps.Common.Droid.Net.Connectivity namespace, the bare name Connectivity probably resolves to that namespace segment, not to MAUI's class. I'll fully qualify it as Microsoft.Maui.Networking.Connectivity. A using alias would also work, but one qualified reference is simpler.

The NetworkConnectivityStatus members are being renamed to NoAccess and InternetAccess, so the returns need to follow. The mapping itself stays the same: None gives no access, and Unknown, Internet and the default give internet access. The calendar's Android registration adds an adapter that casts this status straight to XNetworkConnectivityStatus. Its comment says the two enums share values (NoAccess = 0, InternetAccess = 2), so the underlying values of the renamed enum need a check against that. A test should pin None to NoAccess, Internet and Unknown to InternetAccess, and confirm the cast gives the matching calendar value.